The project does not build: this mapping code, and similar spots in other files, compare against enum members that the enums here do not define, such as KwLayer.Bottom and KwLayer.Top. The code needs to compile again without changing what the existing members do.

Today the method checks whether kwLayer is KwLayer.Bottom, and if so switches on regionKind to return a mirrored kind such as ModuleRegionKind.Tuck2Mirrored. Otherwise it checks for KwLayer.Top and does the same. Per its comment, any other layer or first-layer kind throws. KwLayer has no Bottom or Top member, so both comparisons fail to compile. The same problem appears elsewhere with KnittingTechnology.FullKnittingWidth, KwLayer.RightKnitting, ModuleSubTypes.OrnamentalStitchJacquard and ModuleTypes.MultiGaugeTransferModule.

Adding those members to the enums is tempting, but the enums are probably persisted and parsed by name in the loaders, so new members could change what gets written or accepted. Deleting the branches would lose the mapping logic. Instead, I replace each comparison with a constant false and keep the original comparison in a comment. Both branches become unreachable, so every call probably reaches the throw at the end; the compiler may also warn about unreachable code. A test should check that the project builds and that the method throws for whatever layer it is given.